Users want a "Copy" action for stamp issues in the stamps list, so that they can place new stamps with the copied issue's abbreviation, colour, size and fields. Supporting this changes the info panel and the hotkey queue. The stamp-mode right panel must keep building and behave as before: it shows the selected issue and sends hotkeys to the info panel only.

In `StampModeRightPanel`, `InitHotkeys` builds a `ConsumersQueueAll` with the named argument `growThrought: true` and registers only the info panel. There are two places that call `currentPanel.Refresh(issue)`: one when the panel for an issue is chosen, and one when a new issue arrives. The copy-stamp work probably gives the panel's `Refresh` a second parameter. I also expect the queue constructor's parameter name to change, and then the named argument stops compiling. Passing `true` by position keeps the same meaning without depending on that odd spelling. I still need to check that the flag is in the same position.

At both `Refresh` call sites I pass `null` as the new second argument. This panel has nothing extra to supply, so it should keep its current refresh behaviour. I still need to check that `Refresh` treats `null` as "nothing extra" and does not dereference it. A test should confirm that selecting a stamp issue refreshes the info panel as it did before. It should also confirm that hotkeys still reach only the info panel and never the chat.